The FICA and Medicare deduction-code lookups in the quarterly tax forms view model have names with a leading underscore, `_qtrFicaDeduction` and `_qtrMedDeduction`. That prefix suggests backing fields, but both are computed properties. Readers can mistake them for cached state. They should read as the properties they are, and behaviour should not change.

`_qtrFicaDeduction` and `_qtrMedDeduction` are expression-bodied private properties. Each returns the `DedCode` of the first row in `_deductionTypes` whose `CalcType` is `DeductionTypes.Ss` or `DeductionTypes.Med`, or null if there is no such row. The underscore prefix is the convention for fields, so the names suggest a stored value when the lookup actually runs on every access. I'm renaming them to `FicaDedCode` and `MedicareDedCode`, which say what they return. I'm not turning them into cached fields, because that would change when `_deductionTypes` gets read. The point is clarity, not behaviour.

The definitions live in another part of the partial class. The only callers I know of are in the per-employee check. It looks for a row in `emp.PrDedsList` that `IsEquivalentTo` the code and, if none is found, raises a warning when `FICAWH` or `MedWH` is nonzero. I'll update both of those call sites. Since the members are private, any other callers must be in the same class, and I'll search for them. Null handling through `PrDedsList?` and a null code is unchanged. Existing warning tests should pass as they are. A useful test to pin down is that a missing deduction still produces the warning.